The ParaEditors data classes are cluttered with wasteful patterns. Clone allocates a fresh instance and throws it away straight after, and FillData(string) builds an empty Hashtable that gets replaced right away. Around the serializer and HashtableToObject calls there are casts to object that do nothing. Please tidy these up in PaginationData and its sibling classes without changing behaviour, so the code reads honestly and no longer needs comments explaining the dead allocations.

In PaginationData.Clone, a new PaginationData is constructed and then immediately overwritten by the MemberwiseClone result. The constructor's defaults never reach the copy, which is why a comment had to explain it. FillData(string) allocates a Hashtable that ReadFile's return value replaces at once, and it also casts File to string even though File is already a string. IsEqual casts this and c to object before passing them to PHP_Serializer.Serialize, and FillData(Hashtable) does the same with c for HashtableToObject. I'm collapsing each allocate-then-overwrite into a single declaration and removing the casts.

Removing the casts is only safe if overload resolution doesn't change. I'm assuming Serialize and HashtableToObject take an object parameter and have no more specific overload for these types; that still needs a look before I rely on it. The reassignments are pure dead stores, but I should confirm that none of the parameterless constructors has side effects worth keeping. If they are plain field initialisers, dropping the extra construction is harmless. The same cleanup applies to ImageBorderData, SearchResultData, MoveToTopData, TemplateData, SpHighData and ModalData, and the comments that only described the discarded instance go too. In a couple of them I'm also renaming locals (bd1/bd2, SearchProps) to clearer names. Existing tests should pass unchanged. A useful regression check is that Clone still yields an equal copy, with PaginationData's nested objects still shared as before, and that IsEqual still compares serialized output.